The test launcher that runs XMLGen's start in-process reports each message box and then always closes it. It ignores the queued answers, so a test cannot pick "No" on a Yes/No question or "Cancel" on an OK/Cancel box. Tests that need to decline a retry, or to cancel, can't drive those paths. Answers in XMLGEN_RESPUESTAS should cover every box in order, and a message box should be answered by the named button. Also, the printed texts of both message boxes and input box prompts should be one unambiguous line, even when a text contains backslashes.

Today the loop over Application.OpenForms tells a message box from an input box by the private msgbox_text field. For a message box it prints the text with CR dropped and LF turned into "\n", then queues f.Close(). Only the input-box branch dequeues from respuestas and types the value before clicking AcceptButton. So the answers feed input boxes alone, and every message box ends the way closing it does, which is probably Cancel or the default. That is why a test can't choose "No" for the Taecel retry question.

I'll dequeue one answer per box before the branch, so the queue follows the order the boxes appear, whatever their kind. For a message box I look for a Button among the form's controls whose text, with the mnemonic "&" removed, matches the answer ignoring case. A button whose DialogResult name equals the answer also counts. If the answer is empty or no button matches, I keep closing the form, so the old behaviour remains when answers run out. I use PerformClick on the button, not setting the form's DialogResult by hand, so the box's own click handling decides the result. Matching on DialogResult as well as the caption helps when button captions are localized, since "No" or "Cancel" still hit the right button.

The output also needs one encoding for both kinds. The input-box prompt is currently printed raw, so a multi-line label would break the one-line-per-box protocol. A message text with a literal "\n" could not be told apart from a real line break. A small helper will drop CR, double backslashes first, then turn LF into "\n", and treat Nothing as empty. Backslashes must be doubled before LF becomes "\n", or the new escapes get doubled too. The header comment needs updating to describe the answer format and the escaping.

The test-support function that runs the launcher probably has to decode "\\" and "\n" when it reads these lines back; that still needs a look. The tests' answers change from xdotool keys to button names, for example "No" instead of "n" and "Cancel" instead of "Escape". Tests should cover answering "No" to a Yes/No box and "Cancel" to an OK/Cancel box, with the database showing the declined path. They should also cover that a message box with no answer left is still closed, and that a mixed order of message and input boxes consumes answers in sequence.